When the very first message to someone fails to send, it stays in the conversation marked as failed. Tapping it and confirming "Send it again?" should deliver it to the server, addressed to that same person, without the app crashing. Today this resend cannot be relied on, so the user's first message can be lost.

A failed first message is stored locally with HasSendFailed set and no server ID. Its recipient sits in a separate Recipient row tied to it through LocalMessageID. Tapping a failed message offers "Send it again?", and I suspect the resend path expects things that only exist once a conversation has been through the server, probably a server-side ID. A first message has none of those, so the retry probably throws or sends nothing. I still need to confirm where it breaks. The fix belongs in the retry path: it should rebuild the outgoing message from the local Message row and its Recipient rows. It should not rely on server identifiers, which is what a later message in the conversation could do.

The test should recreate this exact state without going through a real failed send, so I will insert the rows directly. It signs in before inserting them, then opens Messages, opens the conversation, taps the message and checks that the prompt appears. After confirming, it polls the server for up to 10 seconds. It must pin down that the text arrives with exactly one recipient, user 2, and that the screen shows no "[crash]".